When confirming a withdraw-request cancellation on the cashier screen, any exception during the call leaves the loading spinner running indefinitely, and the user gets no feedback. A failure should stop the spinner and show the usual "try again" error toast, so the user isn't stuck.

In OnConfirmCancel, IsInProcess is set back to false only after the try body finishes normally; the existing comment says exactly that a failing call leaves IsInProcess true. The catch block only writes a TraceLog entry with the message and stack trace. So any thrown exception, probably from the network call or response handling, leaves the busy state on and gives the user no signal. The non-exception failure path already shows CustomToast.ShortMessage("Something went wrong, Please try again!!"), so I'll reuse that message for consistency.

I could use a finally block for the reset. But the success path already resets the flag, and the toast only belongs on the exception path anyway. So I'll put the reset and the toast in the catch, keep the trace logging, and update the comment to match. A test should throw from the cancel call and check that IsInProcess ends up false and that the toast appears exactly once.